When the tests start the game more than once in the same process, the main menu keeps whatever open or folded state the previous run left behind. A test's outcome then depends on which tests ran before it. Each start should begin with the main menu folded, the way a fresh player process would.

Drive.Start already mimics a fresh process. It resets the engine, clears the arena's data, and empties every static dictionary on XmlData, GControl, UIManager and DownloadManager through reflection. Static state that is not a dictionary on those types is not touched, though. MainMenuPanel.openState is a static value that probably records whether the main menu is expanded, so it survives from one Start to the next. A later test can then open the game with the menu already unfolded, or make a toggle go the wrong way.

The reflection loop will not help here: it only clears IDictionary fields, and openState is not one. Adding MainMenuPanel to the list of types would do nothing for this field. So I set openState to 0 directly next to ArenaPanel.ClearData, which is the same kind of one-off reset. I am assuming 0 means folded, and I should check that against MainMenuPanel. I will also extend the comment so it lists this reset. A test should start once, open the menu, start again, and assert the menu comes up folded.